Several view-model properties in the managed-portfolio goal screen can be assigned but never read back. Examples are Goal, Amount, Months, Date, RetirementAge, GoalName, GoalParameter, MilestoneItemId, ScheduledTransferResponse, ValueProjection, ProjectionDate and SaveButtonCommand. Because of this, views cannot bind to their current values, other code cannot inspect them, and tests cannot check what the view model holds after loading or editing a goal. Each of these properties should return its current value when read. Setting them must keep working exactly as it does now, including change notification.

Right now each of these properties has only a setter of the form set => SetValue(ref _field, value). The backing field gets updated and SetValue probably raises the change notification. Nothing can read the value back through the property, though. Goal, Amount, Months, Date, RetirementAge, GoalParameter, GoalName, MilestoneItemId, ScheduledTransferResponse, ValueProjection, ProjectionDate and SaveButtonCommand all follow this write-only pattern. The same pattern shows up in the sibling view models touched alongside this one: the allocation/target screen using SetValue, one using SetProperty, and the alerts frequency view model that assigns fields directly with no notification.

The problem is that a write-only property is a dead end for anything outside the class. A XAML binding needs a readable getter to show a value, and a two-way binding still has to read the source first. A unit test that sets Amount or Months and then wants to assert on the result has no way to do so. A test that wants to invoke SaveButtonCommand cannot get hold of the command. The state is there in the private fields, but it cannot be reached.

The fix I want is the smallest one. I add get => _field to each affected property and keep the existing setter expression exactly as it is, so SetValue still runs and notification behaviour does not change. I considered turning these into auto-properties or rewriting them with a different base helper. Both would change how notification happens and would touch far more lines than necessary. Reaching into the private fields by reflection from tests would avoid changing the class, but it ties the tests to field names and leaves bindings broken. Returning the backing field directly is consistent with how the getters in the other view models are being written.

I am not adding getters to every write-only property in the class. Ones like SpendPerYear, NumberOfGoals, ShowChartLoading, GoalProjectionData, TargetGoalAndDate, ShowProjectionDate and DeleteGoalButtonCommand keep their current shape for now. They probably are not read by a binding or a test yet, and adding getters everywhere would widen the change without a clear consumer. That choice is worth revisiting later.

A few details need care. Each getter must return the same field its setter writes. GoalName's backing field _goalName is declared elsewhere in the class. ScheduledTransferResponse's field is named scheduledTransferResponse with no underscore. SaveButtonCommand's field is saveButtonCommand. Reference-typed properties such as Goal, ScheduledTransferResponse and SaveButtonCommand may still be null before initialisation, and their getters simply return null then. That is fine for bindings and makes the unset state explicit in tests. Date is a DateTime, so it reads as the default value until it is assigned. The other view models get the same treatment, and I should check any XAML bindings that may now resolve where they previously silently failed.

Tests should pin down a few things. Setting Amount, Months, Date, RetirementAge, GoalName, GoalParameter, MilestoneItemId, ValueProjection and ProjectionDate and then reading them returns the assigned value. Assigning Goal and ScheduledTransferResponse returns the same instance. SaveButtonCommand is non-null after the view model wires up its commands. Setting a property still raises a property-changed notification for it, which confirms the setter path is unchanged.